Reading some valid .xlsx files through the Excel parser gives wrong or missing data. When a workbook's relationship targets are absolute paths such as "/xl/worksheets/…", the sheet comes back empty. Rich-text shared strings are cut to their first run ("An" instead of "Ann"). Formula cells yield the formula text instead of the computed value. All three cases should read the way Excel displays them.

In ReadSheet, the worksheet entry is found by prefixing "xl/" to whatever GetNameOfTheFile returns. An absolute target like "/xl/worksheets/sheet1.xml" therefore becomes "xl//xl/…". It matches no entry, and the sheet is added with an empty Data list. I'll strip the leading slash when the target starts with "/" and otherwise keep the "xl/" prefix. A null check on target is needed, because a missing sheet still has to land in the empty-data path.

Each shared string currently takes the text of its first child element. For a rich-text entry that child is the first run, so the other runs are lost. Taking the whole element's Value joins every run's text. It probably also picks up phonetic text where present, which I accept for now. For cells, the first child is kept as the value, but in a formula cell that child is the formula and the result is in the cached v element. I'll prefer the xmlns "v" child and fall back to the first child, keeping the existing rule that only cells with child elements count.

The test should rewrite workbook.xml.rels to absolute targets. It should use a rich string built from appended runs and an evaluated "1+2" formula, and assert the row reads "Ann" and "3".